The comments in the shape setup code still use the old shape and colour names. Section markers such as EBS_RECTANGLE, EBS_PLUS, EBS_TOBLERONE and EBS_SINGLE_BALL no longer match the EBallShape members the code uses. The GetSprite comment also mentions ESBC_NONE, while the code checks COL_INVALID. Anyone who maps a sprite or fixture block to its shape, or looks up the colour fallback, is misled. The comments should name the identifiers in use today so a reader can match each block to its enum member. Behaviour must not change.

The builder fills _sprites (and the fixture lists) one block per shape. Each block starts with a comment meant to say which shape it is. GetSprite then indexes _sprites by (int)_shape. Shapes with more than one sprite are indexed by colour, with COL_INVALID mapped to WHITE. Shapes with a single sprite always use index 0. So the position of each block must line up with the EBallShape order. The block comment is the only thing at the block that tells a reader which enum member that position belongs to.

Right now those comments use names like EBS_RECTANGLE, EBS_PLUS, EBS_TOBLERONE, EBS_BUMPER, EBS_BUMPER_SQUARE, EBS_SINGLE_BALL and EBS_RECTANGLE_VOID. The code refers to shapes as EBallShape.BUMPER_CIRCLE, FORCE_FIELD_BARRIER and so on, and none of these old names can be found by searching. Some old names don't even suggest the current meaning: EBS_SINGLE_BALL sits where ENDLINE belongs, and EBS_RECTANGLE_VOID where FORCE_FIELD_BARRIER belongs. The GetSprite comment has the same problem. It talks about ESBC_NONE falling back to white, while the expression right below it compares against EBallColor.COL_INVALID.

I'll relabel each block with the current member name, matched by position in the enum: SMALL_BAR, CROSS, TRICROSS, BUMPER_CIRCLE, BUMPER_SQUARE, ENDLINE and FORCE_FIELD_BARRIER. In GetSprite I'll name COL_INVALID. I'll keep the rest of that comment, including the note that the colour must stay below the five sprites added per shape. I could instead replace the comments with asserts or index the blocks by enum value. That would change structure and behaviour in code that works, and the task only asks for accurate names. So this stays a comment-only edit. Before writing each label, I'll check it against the actual enum order, because a wrong label would be worse than the stale one.

The same drift shows up in nearby files, and I'll fix those comments too. One comment says colour indexes run "0 to PURPLE", but the loop stops at EBallColor.GREEN. Another calls them "BUMPY balls" where the check is BUMPER_CIRCLE. The conversion comment mentions LAUNCH_FORCED_COLOR ghosts, which is not how that loop's ghost balls are described elsewhere. The contact filter docs say "shield"/SHIELD where the code tests FORCE_FIELD_BARRIER. Other comments in the project probably still use the EBS_ or ESBC_ prefixes, so I'll search for those prefixes afterwards.

No behaviour changes, so nothing new needs testing for this edit. A small test of GetSprite would protect the contract the corrected comment describes, though. It should check that COL_INVALID returns the WHITE sprite for a multi-sprite shape, that a single-sprite shape returns index 0 whatever colour is passed, and that each EBallShape value maps to a sprite list of the expected size. That last check would catch the block order drifting away from the enum order, which is exactly what these labels are meant to help a reader see.